The language setting's enum members are single letters, `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E`. That is cryptic, and anyone reading a screen has to guess that they mean Arabic and English. Every Silverlight screen that switches its layout direction, its display member paths or its Arabic/English name fields on the current language uses these terse members. The members should have descriptive names, Arabic and English, used the same way across all modules (Hos, Fam, Inv and others). Screens must keep their exact behaviour: right-to-left for Arabic, left-to-right for English, and the matching name columns.

This screen reads `_Lng` and compares it against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in three places. The constructor sets `LayoutRoot.FlowDirection` to RightToLeft or LeftToRight. The search-return handler picks `PROC_NAME_A` or `PROC_NAME_E` from `ReValueDic` to fill `sp1txtProcName`. The save path writes `sp1txtProcName.Text` into either `Proc_Name_A` or `Proc_Name_E` on the `HosProcedures` object. The single-letter members work, but they don't say what they mean. I'm renaming the enum members to `Arabic` and `English` instead of adding aliases or a helper such as an `IsArabic` property. Aliases would leave two spellings around, and a helper would still leave the enum itself cryptic.

A rename only compiles if every reference changes at once. Other screens compare these members the same way. One assigns the value directly (`_Lng = RENVAREXLaneguage.A` becomes `Arabic`). Others read it from `Utilities.HitCont._HitLaneguage` and use it to pick `DisplayMemberPath` values ("NameA"/"NameE"), data grid column visibility and name dictionary keys. The enum declaration also has to change. I still need to check whether the enum has explicit numeric values, and whether anything serializes or persists it by name. If the language is stored as a string, renaming members would break parsing of saved settings. If it is stored as an int, the underlying values must stay the same.

Behaviour should not change. The ternary still falls back to the English key whenever the language is not Arabic. The save path's if/else-if still writes nothing to either name field when `_Lng` is neither value. I'm keeping both exactly as they are. A test should build the solution with no remaining `.A`/`.E` references. It should then confirm that an Arabic session still lays this screen out right-to-left and shows and saves the Arabic procedure name, and that English does the reverse.